Throughout the grid windows, phrase lookups use bare numeric indices such as Utils.phrases[36] for the delete confirmation and Utils.phrases[37] for the "nothing selected" notice. These numbers say nothing about which text they fetch, they are copied by hand across many windows, and a wrong number quietly shows the wrong label or message. The common phrases (delete confirmation, no selection, city, VAT number, phone, e-mail, description, name, surname) should be referenced by a readable name. The shown text must stay the same, so the code is easier to read and to keep consistent.

Today each window's removeItem sets the winMsgYesNo message from Utils.phrases[36]. When no row is selected, it calls UtilsMisc.openMessageWindow with Utils.phrases[37]. The column setup calls UtilsMisc.setLabel with indices like 5, 7, 8, 9, 310, 41 and 316. Nothing ties those numbers to their meaning, so the same magic values repeat in every window, and an off-by-one slip would show a wrong label with no compiler complaint.

I'm adding a named enumeration, Utils.Phr, with members such as DELETETHEITEM, NOITEMSELECTED, CITY, VATNUMBER, PHONE, EMAIL, DESCRIPTION, NAME and SURNAME. I'll cast each one to long when indexing. The cast is there so the enum works with the existing phrases indexer unchanged. Each member's value must equal the index it replaces: 36, 37, 5, 7, 8, 9, 310, 41 and 316. Otherwise the displayed text shifts. I'm converting only the phrases I've named for now. Indices like 3, 4, 6, 10 and 317 stay numeric in this pass. They can get names later without blocking this work.

The same pattern sits in many sibling windows, in supplier, user, payment-due and other grids. I'm updating them together so DELETETHEITEM and NOITEMSELECTED are used the same way everywhere. Hardcoded strings like "C.F." and "Codice fornitore" stay as they are. A useful test checks that each Phr member, cast to long, yields the same string the old literal index did. That test would pin down that CITY is 5 and DELETETHEITEM is 36, and catch any later reordering of the enum.